The editor UI test walks through the property panels for different selections, but it never covers selecting a text part. Nothing confirms that a selected text part brings up the text property panel, or that editing the text and font size there changes the part. A regression in that panel would go unnoticed.

The test already drives the editor through several selection states. It ungroups parts and checks the part count. It then cancels the selection and checks the paper panel that appears when nothing is selected. I want to add a step between those two for a text part. I'll create a TextBase, give it bounds with RectD, add it to parts, cancel the current selection, set Selected on the text, pump messages, and assert that CurrentProperty is a TextProperty. Adding the text after the ungroup check is fine, because the paper step that follows only cancels the selection.

The test should check that edits flow back to the model. Setting the Text of the panel's "textBox" should update TextText.Text. I add a short Thread.Sleep before pumping because the text is probably applied on a delayed or timer-driven update. For the font size, the FontSizeComboBox probably commits its value on Enter. Setting its Text alone may not apply it, so I call Control.OnKeyDown through reflection with Keys.Enter. Then I assert that GetFontSize(UnitType.Millimeter) is about 20, compared to one decimal place of precision, since the stored size may not convert exactly to millimetres. The file needs System.Reflection available for BindingFlags, which I still need to confirm.